The main account list filters accounts by a from/to account id range using its own private copy of the id comparison rule. The account intervals already define that rule. Both places should order ids identically, so the list and the intervals cannot drift apart.

Today the range filter in MainAccountListUnit keeps an account when its AccountId is at or after aFromAccountId and at or before aToAccountId, with an empty bound meaning open. The ordering comes from a private static Compare in this file. It compares as numbers when both ids parse as long and otherwise falls back to ordinal string comparison. Its summary admits it exists to behave "as the account intervals do". TIntervalInfoList in AccountIntervalUnit already has an internal static Compare with the same rule. So there are two copies that could silently diverge if either one changes.

Keeping a local copy and adding a cross-reference comment would leave the risk in place. Instead I'll call TIntervalInfoList.Compare directly, add the AccountIntervalUnit using, and delete the local method. Because the shared method is internal, this probably works only if both units live in the same assembly, which I should confirm. Its doc comment should carry the explanation that is moving away from this file. A test should pin down mixed numeric and text ids, for example "9" against "10" and "A" against "10", plus empty bounds on either side.